Under Mono, closing the error-message editing window can fail, or raise validation errors, because of text boxes the user cannot edit. The start, end and description boxes are sometimes disabled, and they are still being validated. Mono validates every box when a window closes, while .NET only checks the focused one, so the dialog behaves differently on the two runtimes. A disabled box should never block or complain when the window closes.

Each of the three Validating handlers, for textBoxStart, textBoxEnd and textBoxDescription, leaves early only when the operation is SELECT or when isStrategyDefault is set. Otherwise it calls controller.IsValueValid on the box's text and reports the error. On .NET only the focused control gets validated, so a disabled box never reaches these handlers. Mono runs validation on every child when the form closes, so the disabled boxes, which are probably empty or hold placeholder values, fail IsValueValid and stop the close. The smallest fix that works the same on both runtimes is to add a check on the box's own Enabled flag to each handler's early return, next to the existing conditions. Turning off validation on the form would hide real errors in the enabled boxes. Setting CausesValidation whenever a box's enabled state changes would mean finding every place that toggles it. The Enabled check reads the state at the moment validation runs, so it cannot go stale. I will add a short comment saying why the check is there. The Belsatra.LoggerService using also needs a look, and I can drop it if nothing in the file still uses it.

A test should open the window in an editing mode with one of these boxes disabled and invalid text in it, close it, and confirm no error appears. A second case should confirm that an enabled box with the same text still reports its error.